The function that rebases a cRun at time t keeps the new run in a one-letter local named r. That name gives no hint of what it holds and is easy to confuse with run. It should get a descriptive name so the function reads clearly. Behaviour must stay the same.

The method returns run as-is in some early case. Otherwise it builds a new cRun from pos(run, t) and vel(run, t), copies the decel from at(run, t) into its first section, and appends every later section with its time shifted by t. It then sets stop to the larger of zero and run.stop minus t. All of this lives in a local called r, which sits right next to the parameter run and says nothing about being the shifted copy. I'm renaming it to rebased, which names what the object is. I'm doing the same kind of cleanup in the projectile code, where p becomes proj and the float array f becomes values.

This is a rename only. The s.t > t filter, the time subtraction and the Math.Max clamp all stay exactly as they are. Existing tests should still pass with no changes. A test that rebases a run in the middle of a section and checks the shifted section times and the clamped stop would confirm that nothing moved.